Sending a reception record's COVID screening answers fails or comes out wrong. The answers for abnormal signs, perceptual disorder, coagulation, immunodeficiency, immunoglobulin in the last 90 days and pregnancy are read as booleans, but they are probably now stored as nullable numbers. An unanswered question also breaks the request. Every answer should go out as a number, with an unanswered one sent as 0, so screening data always reaches the receiving service.

When the request object is built from tiepDon, the code casts CAU_HOI_COVID_V2_6, _7, _8, _9, _10 and _12 with (bool) and puts them into isImmunoglobulinFor90day, isImmunodeficiency, isCoagulation, pregnant, isAbnormalSigns and isPerceptualDisorder. If these columns are nullable, an explicit cast throws as soon as a question is left blank. The casts also only fit boolean columns. The fields now seem to be numeric codes, and the receiving side probably expects 0 and 1. So the cast is wrong in two ways: the type and the missing value.

I would rather coalesce each field with ?? 0 than keep a conversion to bool with a null check. This passes the stored code through as it is, and a missing answer becomes 0, which means "no". The target properties have to be numeric for this to compile, so the entity and the request model that change along with it need to agree on the type, and I should confirm that. The other fields in the same initializer stay as they are. A test should build a tiepDon with these answers null and check that the request is still created with 0 in each field. It should also check that a stored 1 comes through as 1 in the serialized JSON.